During a flaunt, pressing two directions at once (for example up and right on a diagonal stick) registers more than one direction in a single frame. One frame should register only one direction. That keeps sequence input predictable and stops diagonals from counting as extra inputs.

In main_PlayerController, while fl_flaunting is true and fl_check.CheckInput is "NOINPUT", four independent ifs test b_vertical and b_horizontal. A diagonal therefore calls flauntSequence twice in the same frame, for example "UP" and then "RIGHT". The first call probably changes the FlauntInput state, and the second lands on whatever state that leaves, so the player gets a wrong or doubled step. The fix is to turn the checks into an else-if chain: up, then down, left, right. That gives exactly one call per frame, with vertical winning over horizontal. I don't want to add per-axis dead zones or some other prioritisation scheme. The existing fl_wait timers already handle repeats from a held direction. I'll update the comment to say one direction per frame.

The same pattern appears in tutorial_playerController's flauntInput calls and in temp_flaunt's ContinueSequence scan, so they get the same chain. temp_flaunt checks horizontal first, so its priority differs, and that is worth noting. A test should give a diagonal input in one frame and assert a single sequence call with the expected direction.